The app tests have no way to check that list updates reach bound views on the phone's main thread, and no way to simulate turning the phone. We want tests that catch changes to bound lists arriving from background threads, and layouts that break when the screen turns to landscape and back.

The test fixture can already wait for conditions, pick a flyout menu item and walk the logical children of an element. It has no helper for recording the thread a collection change comes on, and none for relaying a page out at a new size. Several tests need one or the other. These include the password tile rows, the wallet rows, the shared-with recipient list, the senders list refreshed by pull, and the PIN keypad after rotation. Rather than repeat a handler in each test, I'll add a static helper. It subscribes to CollectionChanged on any INotifyCollectionChanged and appends Phone.IsMainThread to a List<bool>, which it returns.

Handlers may fire on worker threads, so each add takes a lock on the list. Tests must take the same lock when they read it.

For rotation, a second helper calls page.Layout with a Rectangle at the given width and height. It runs through Phone.OnMainThread because layout touches views. The tests then pin down three things: no false entries in the recorded flags, exact counts such as two changes on refresh, and the tile count per row coming back after the portrait relayout.